The serial port handler has three rough edges. First, closing the port resets the singleton but leaves the old handler's timer running alongside the new handler's timer. Second, incoming data is read using a byte count fetched again from the port, which may differ from the buffer just allocated. Third, when a firmware update aborts, the firmware file stays open while the stop and abort-notification logic runs. All three should be fixed so the handler behaves predictably across reconnects and aborted updates.

When the port is closed, the code nulls serialPort and clears SerialPortHandler._Instance. The existing comment admits that the old timer is not stopped, so the next Instance access builds a fresh handler with its own timer while the old one keeps ticking against a dead handler. I'll call this.timer.Stop() before clearing the singleton and update the comment to match. In the read loop, the buffer is sized from BytesToRead, but Read is then called with BytesToRead queried a second time. If more bytes arrive in between, the count can exceed the buffer length. Passing data.Length ties the read to the allocated buffer; anything that arrives later is picked up on the next pass of the while loop.

In the firmware path, when readLength <= 0, the file stream is closed only after StopCBFirmwareUpdate and the UpdateAborted event have run. Those probably touch or reopen the file, and they run while fs is still open. I'll close and dispose fs first. It is worth checking whether StopCBFirmwareUpdate also disposes fs, and whether any event handler still expects it. Tests should cover three things: after close and re-access there is only one live timer, a burst of bytes arriving mid-read does not throw, and the file is released before the abort event fires.